The reply-message code carries leftover clutter. Some locals are declared empty and assigned on the next line. Others only hold a value that is used or returned once, such as a copy of the url and the response string in SendMessage. This makes the quoting and send paths harder to read. I want them tidied with no change at all to what gets quoted, posted or returned.

In the reply setup, `content` is declared as an empty string and then assigned from `body.Substring(...)` on the next line. I can declare it at that assignment. In `SendMessage`, `actionUrl` is only a copy of `url` and is passed to `HttpPost`. `res` only holds that call's result before it is returned. I can post to `url` directly and return the call's result. The same tidy-up is happening elsewhere in the project: one-use `html` locals, a redundant `ToString()` on a string, and an unused `IndexOf` call whose result is discarded. I keep this file to that same narrow scope.

I am not touching the odd behaviour noted in the comments. When the `"messageDetailBody"` marker is absent, `IndexOf` returns -1 and the body is kept from character 18 on. The emoji rewrite is also left as it is. Fixing either would change output, and that is not what this change is for. Nothing else reads `actionUrl` or `res` inside `SendMessage`, so removing them changes nothing. The `cookie` ref passing stays the same. A test should confirm the same quoted reply text for a given body, including a body without the marker. It should also confirm that `SendMessage` posts to the same url and returns `HttpPost`'s result.